The events level (Order 5 in the campaign) has no tests for its scripted events. Nothing checks that wounding the captain past his mark heals him, that killing the enemy's guard at its post brings a knight, or that only the second jailer's death triggers the captives' line. Nothing checks the raider spawner, the idle raid party's attack, the captives being handed over, or the Jokes slowing chopping. These tests are wanted. The Jokes speed change is process-wide, so it must also not leak into tests that run after the level.

The campaign tests already run whole levels through `CampaignGame` and check flows, bubbles and ownership. Level 4, the events level, covers jobs 27 and 32, and neither job has a test. I want two facts pinned, each in its own test. The first is that HP, kill and destruction events start the right flows. The second is that the level's actors behave: the spawner, the raid party, the captives' claimer and Jokes. Splitting them keeps a failure in one area from hiding the other.

For the HP event the boundary matters more than the outcome. The captain has 420 hitpoints. I first damage him so he is left exactly one above the wounded mark. That mark should be read from the scene's public value (`CampaignLevelScene.CaptainWoundedBelow`) rather than written as a number, so the test follows the level if it is tuned. At that point `CaptainWoundedFlow` must still be `None`. Two more points of damage put him below the mark, and then the flow must be `Done` and his `Healthy.CurrentHitpoints` back at 420. This catches a comparison that is off by one in either direction.

For the kill event I kill the unit named "EnemySoldier" and poll frame by frame, up to 120 frames, until `GuardKilledFlow` is done. Then I check that the human owns exactly one unit labelled `Races.Veteran`. The destruction event is a count: killing one jailer and waiting 120 frames must leave `CaptivesFreedFlow` at `None`. Only the second jailer's death starts it. Its visible effect is a line over the captain, so I read the text of every `UnitTextBubble`. I skip the "…" placeholder a bubble can show before its text, and compare the result with `Line("Freed")`.

The second test samples `ChopCommand.ChopSpeed` after 60 frames and expects 0.33. For the raid party, every "Raider" of the "Raiders" player must be processing an `AttackMoveBehavior`. I record each raider's distance to the human's TownHall at that point. The captives must not belong to the human at first. Once both jailers are killed, I allow up to 240 frames for all of them to pass to the human. By then each raider must be more than 5 units closer to the hall, which shows the attack-move is moving them and not just queued. The spawner's wave counts the Raiders' units other than "Raider" and "Jailer", since the jailers share that player. The wave must start empty. Within one wave pause, exactly one raider must appear within 2 units of the spawn point. After another pause there must be two, and the first must have moved more than 10 units from the spawn point, so the wave marches and does not only spawn. Pause and spawn point again come from the scene.

There is one side effect to handle. Jokes writes the static `ChopSpeed`, and probably `CollectionSpeedMultiplayer`, and nothing resets them when a level ends. Any later test that chops wood in the same process would run at a third of the speed. I could reset them at the end of the second test, but the first test also loads level 4, and an assertion failing partway would skip that reset. The fixture's `Dispose` already resets the `PlayerLoop` for every run. So I'll set both statics back to 1 there, with a comment on why, which covers every test in the class no matter how it ends.

Both tests should fail cleanly instead of hanging. Every wait is a bounded loop followed by an assertion, so a missing event shows up as a wrong state rather than a timeout.